Every in-app purchase currently fails with a "store is not available" message, so players can never buy anything. Purchases should go through the real store, report success or cancellation with the transaction details, and be refused cleanly when the plugin is disabled.

Right now `PluginIap.Purchase` is a stub. It logs that the store is not available and calls `onDone` with `Result.Fail`, the item id and two nulls. `QueryOwnedItems` does nothing at all, and the class never overrides `Initialize`, so nothing sets up a store backend. I want to hand purchases to the `Zenmetor.Plugins.AInAppPurchase.AInAppPurchase` API. Its `Init` needs to run from an `Initialize` override, guarded by `Enabled`. `Purchase` then forwards to that API and translates its `(paid, transactionId, receipt)` callback into our `Result`. A paid purchase maps to `Success`. An unpaid one maps to `Cancel` rather than `Fail`, because the store only tells us the purchase wasn't paid. The transaction id and receipt are passed straight through.

When the plugin is disabled, `Purchase` must still call `onDone` with `Fail` and null details, so callers are never left waiting. `QueryOwnedItems` stays empty on purpose, since this store keeps no unconsumed items, and it should log that. I still need to check that `PluginBase` exposes `Enabled` and a virtual `Initialize`, and that the store plugin is included in the build. A test should cover three cases: disabled gives `Fail` with nulls, paid gives `Success` carrying both values, and unpaid gives `Cancel`.